When the game runs without the Easy/Medium/Hard mode choice, finishing a level never unlocks the next one. Progress is only saved per difficulty, and with no mode selected nothing is recorded. Modeless play needs its own saved progress so levels open up in order.

Right now, when a level is completed, GameManager checks PlayerPrefs "GameMode" against "Easy", "Medium" and "Hard". It bumps the matching counter if that counter is still at or below MainMenuManager.CurrentLevel. When the mode choice is left out, GameMode is probably never set, so GetString returns an empty string. None of the branches match, and the level select has no count to read. I'll add a fourth branch for an empty GameMode that increments a plain "LevelsCompleted" counter, guarded the same way. The guard matters: replaying an old level must not unlock extra ones.

I'm keeping the empty-string check rather than writing a default mode name, because other code may read GameMode. MainMenuManager also has to seed "LevelsCompleted" to 1 when the key is missing, as it already does for the three modes. The level select for that layout still needs a look to confirm it reads this counter. A test should boot with game modes off, win level 1, and confirm level 2 unlocks. It should also check that replaying level 1 does not raise the count again.